Saving to the issue database can hang forever. If opening the connection, running the save or committing fails, the database lock is never released, so every later save blocks. A failed save should still release the lock so other saves can continue.

Right now the method calls DBLock.WaitOne() and then opens a SQLiteConnection inside a using block. DBLock is probably an auto-reset event that starts signalled. The only DBLock.Set() is deep inside the nested blocks, just after conn.Close(). That line is reached only when everything before it succeeds. If conn.Open() throws, or any work before the close throws, including a failed commit, the exception leaves the method with the event still unsignalled. The next caller then waits on WaitOne() forever. The comment above the WaitOne already says a finally block must release the lock, but there is no such block in the code.

I'll wrap the entire using block in a try and move the Set into a finally. WaitOne stays outside the try, because if the wait itself fails we never held the lock and must not signal it. I'm not putting the try inside the using, because then a failure in Open would skip the release. A catch that calls Set and rethrows would also work, but it is clumsier. With the finally, the connection is disposed first and the lock is released after, which matches the comment's ordering. The successful path behaves the same as before.

A test should make a save fail, for example with a bad connection or a commit that throws. It should then check that a second save completes instead of blocking.